The MCE firmware file parser and checksum code in this namespace hard-code a two-byte target word in several places. It should use the target word size the parser already tracks everywhere. The same code also carries needless allocations and conversions that make it harder to read. We want word-size handling tied to one place, so a change in target word size cannot leave some byte-length calculations out of step. Behaviour for the current two-byte targets must not change: same section lengths, same flash sampling, same checksum values.

The section loops each create a new MCEFileSection and then straight away overwrite that variable with _vecFileSections[i]. The new instance is never used and is only a wasted allocation, so I assign from the list directly. GetSectionData-style code works out dataLen as SectionSize * 2. The checksum loop reads PtrFlash at i * 2 and i * 2 + 1. Both are word-to-byte conversions that should use _targetWordSize, which the class probably already fills in from the file header. With a word size of 2 the results are the same. I still need to confirm that _targetWordSize is always set before these paths run, since a zero would make dataLen zero and the checksum would read every sample from the first bytes of PtrFlash.

In the checksum, the loop sets sample to zero and then overwrites it right away, so that line goes. The return casts sum to ushort. I drop the cast on the assumption that sum is already a ushort, and I need to check its declaration: if it is wider, removing the cast won't compile or could change truncation. The sample reconstruction still reads only the high and low bytes of each word. For a word size larger than 2, the bytes past the first two would be skipped, so the stride is generalized but the word assembly is not. I keep that in mind rather than widen the change.

A test should load a known firmware image and check that the section byte lengths and the checksum equal the values the current code produces.